The athlete customization menu cannot actually drive its accessories list. The menu's navigation model only lets it pass focus to an athletes button, never to the list itself. The list starts out null. Its initial selection is thrown away, and its controller callback is an untyped object. As a result the controller cannot move between the accessories list and the buttons, and the chosen row is lost. The list should be a real focus target with a usable selection and a typed controller callback, so customization works with a gamepad.

Today MenuPlus declares NextFocusable as an AthletesButton, so the only thing the menu can hand focus to next is that button. The accessories list already has a focus() method but cannot be assigned there. The accessoriesList property and its MovieClip have no initializer, so they are null unless something sets them. InitSelectedIndex ignores its argument, so SelectedIndex stays at its default. controllerListCallback is typed object. The menu side is now storing callbacks as Action<IInteractiveControl> keyed by UpdateControllerType, so an object-typed callback cannot be invoked without a cast.

Rather than widening NextFocusable to object, I want a small interface with just focus(). AthletesButton is being made to implement it in its own file. AccesoriesListData can implement it as well, since it already has focus(). That keeps the property strongly typed and documents what a focus target is. I'll initialize accessoriesList and its MovieClip so callers don't hit null before setup. InitSelectedIndex will store its value. I'll also add MoveSelectionToItem, which sets SelectedIndex but deliberately does not raise SelectionChanged. The menu chooses the row itself, through its own SelectElement, so raising the event would probably bounce back into the menu redundantly. The callback becomes Action<SharedComponents.UserInterface.Control.IInteractiveControl> to match the menu's dictionary.

Other assignments to NextFocusable or controllerListCallback need a check that they still compile with the new types. Tests should pin a few things down. A fresh MenuPlus should have a non-null accessoriesList and MovieClip. InitSelectedIndex and MoveSelectionToItem should set SelectedIndex. MoveSelectionToItem should not fire SelectionChanged. Both the list and an AthletesButton should be assignable to NextFocusable.